When this template form is opened as a non-modal window with Show, its OK and Cancel buttons do nothing because nothing closes the window. Users then cannot confirm or dismiss a new entry from the buttons. Both buttons should behave as they do in the modal dialog.

In the path that opens a new record, the form calls Show when czyOknoNiemodalne is set and ShowDialog otherwise. A modal dialog closes through the buttons' DialogResult. A window opened with Show ignores that, so the buttons do nothing visible. The btAnuluj_Click handler is currently empty, and btOK_Click apparently isn't wired up for this path.

For the non-modal case only, I'll hook btOK.Click to btOK_Click just before Show. In btAnuluj_Click, I'll call Close when _CzyOknoNiemodalne is true. Calling Close instead of hiding the window keeps FormClosing in the path, and that still asks before throwing away an edit. The modal path stays as it is. Whether btOK is already hooked up in the designer still needs a look, because a second subscription would run the save twice. A test should open the form non-modally, press Cancel and then OK, and confirm each closes the form and that the discard prompt still appears.